The C13 cell on the tax declaration sheet leaves out the exempted/reduced tax amount from appendix PL03_3c (column 16). Declarations that use PL03_3c therefore show a C13 that is too low. C13 should include the PL03_3c ct16 amount alongside the other appendix totals.

Right now C13 is the sum of soThueMienGiamCtC13, soThueMienGiam03_3b, soThueMienGiam03_3d_ctVA and soThueMienGiam03_3c_ctVD. The comment describes these as PL03_3a unflagged tong14, PL03_3b tong14, PL03_3d ct14 and PL03_3d tong21, with 100 + 50 + 20 + 5 = 175 as the example. PL03_3c's own amount is not in the sum, so a return that fills in PL03_3c ct16 understates C13. The variable names are confusing: the ct14 term is named with 03_3d and the tong21 term is named with 03_3c. I'm leaving those as they are and not guessing further.

The fix is to add soThueMienGiam03_3c_ctVA to the sum and update the comment to the five-term formula, with the example 100 + 50 + 10 + 20 + 5 = 185. I still need to check that soThueMienGiam03_3c_ctVA is declared and filled in earlier in this method and that it holds the ct16 value. It should default to zero when PL03_3c is absent, so returns without that appendix keep their current C13. A test should load all four appendices with distinct values and assert C13 = 185. A second test should assert that C13 stays unchanged when PL03_3c is empty.